The ending coroutines switch views by passing bare integers such as 30 and 40 to Change_ViewSpot. It is unclear which screen each number means, and they are easy to get wrong. Each ending should name its target view so the code reads plainly and stays correct.

Right now the two ending sequences play the door sound, wait 0.9 seconds, and then call Change_ViewSpot with the literals 30 and 40. After that they enable the renderer on Obj_30_zoom24_3 or Obj_40_zoom34_2. Nothing at the call site says that 30 is the zoom-24 view or that 40 is the zoom-34 view. A later renumbering of the Views array could silently send an ending to the wrong screen.

Other parts of GameMain are moving to named view indices such as _00_VIEW_BASE0 and _06_VIEW_ZOOM0, and to ITEM_MAX for the item loop. I'll use the matching names here, _30_VIEW_ZOOM24 and _40_VIEW_ZOOM34. Those constants must exist and must hold exactly 30 and 40, so I need to check where they are declared. Behaviour should not change at all, including the timing and the EndingFlag2 handoff. A test should reach each ending and confirm that the same view becomes active as before.